When the server runs under a culture that uses a comma as the decimal separator, saving a record with latitude or longitude writes values like "12,5" into the generated SQL. This breaks the insert and update statements or stores wrong coordinates. Lat and Lng should always be written with a dot separator, whatever the server's locale, and empty coordinates should still be stored as null.

Right now the insert path and the change-tracking path build Lat and Lng text with a plain ToString() on the nullable numbers. That formats with the current thread culture, so under a comma-decimal culture the text passed to Utils.valNull carries a comma. That comma then lands inside a comma-separated values list and the [Lat]/[Lng] pairs. The same pattern shows up for other nullable decimal fields such as balances, amounts and rates, and I want them all handled the same way. Other fields in nearby code already format with CultureInfo.InvariantCulture, so I follow that convention rather than switching the thread culture globally.

Because Lat and Lng are nullable, I format with a null-conditional ToString(CultureInfo.InvariantCulture) and fall back to an empty string. That keeps null handling as it is: Nullable's ToString already gave "" for null, so valNull sees the same input it does now. The file probably needs a System.Globalization import. The old-value side, current.Lat and current.Lng, still uses plain ToString(). That still needs a look, because under a comma culture it may never compare equal to the new text. A test should set a comma-decimal culture, save a Lat of 12.5, and check that the SQL text contains "12.5". It should also check that a null Lat still produces the null form.